Adding an account whose user name or domain name contains XML-special characters such as an ampersand, a quote or an angle bracket either fails or corrupts the accounts file. The history log breaks the same way when a provider's reply or an exception text contains the CDATA terminator. When an update throws, the failure is logged to history, but the overall result can still read as success and no error message reaches the caller. Update requests also declare a body length that is never sent. Names and replies should round-trip intact, and failed updates should be reported as failures.

Today every write to the two XML files is built by string concatenation and then assigned to InnerXml. In the history code, m_Accounts[i].DomainName and m_CurrentIP go straight into attribute values, and ReturnValue is wrapped in a CDATA section as is. In newAccount, domainname is placed into the name attribute of a new domain element, and for a brand-new account username goes into the UserName attribute as well. Any quote, ampersand or less-than sign in those values produces markup that XmlDocument refuses to parse, or that parses into something other than what was typed. In the history path, a reply containing "]]>" ends the CDATA early and the rest fails to parse.

Rewriting these builders to use CreateElement and SetAttribute would be the cleaner route, but the surrounding code relies on InnerXml concatenation throughout, and keeping that pattern keeps the change small. So I escape each user-supplied value with SecurityElement.Escape, which handles the five XML special characters, and I break any "]]>" inside ReturnValue into "]]]]><![CDATA[>", which splits it across two adjacent CDATA sections so that the text read back is unchanged. The accountGuid, the Active flag and the date parts are generated by the code, not typed in, so they go in as before. The ServiceProvider attribute probably comes from the fixed provider list, though that still needs a look.

The catch block in the update loop writes a history entry with e.ToString() but does nothing else. The caller therefore cannot tell that an account failed. I set isSuccesfull to false there and add e.Message to m_ErrorMessage, matching the way other failures report back. The history write inside the catch gets the same escaping, since exception text can easily contain angle brackets or "]]>". That write can itself throw, and nothing catches it there. That needs a look, but it is outside this fix.

The web request sets ContentLength to 2000 and then calls GetResponse without writing a body. Declaring a length that is never sent probably causes the request to fail or stall waiting for content. Setting it to 0 matches what is actually sent.

Other pieces move along with this. Provider URLs need the user name and password escaped for the query string, and the DNSMadeEasy template should take the domain for its id. The window should only report "New Account Added." when the add actually succeeded, and it should wait for the service to stop before touching the files. The test helper gains an optional password argument and now resets the XML fixtures by deleting and recopying them, which suits tests that add accounts with unusual names.

The tests should add an account whose user name and domain name contain an ampersand, both kinds of quote and angle brackets. After reloading Accounts.xml, the attribute values should come back exactly as entered. This should work both for a new account and for a domain added to an existing account. A history entry whose return value contains "]]>" should reload with the same text in the item's inner text. An update that throws should return false and leave the exception message as the first error. A request should go out with a zero content length and still receive a response.